When the ServiceMaster Connect is in parameter mode, the host has no way to set the device clock. The file dates the device reports in its directory listing can therefore drift from the PC's time. We need a call on the parameter-mode object that sends the PC's current local time to the device. It should fail clearly if parameter mode is no longer active. It should not break the session when the device does not confirm the new time, because setting the clock is a convenience, not a precondition for reading or writing parameters.

The parameter-mode class already covers listing files, reading and writing them, and restarting the device. When it parses the directory listing, it reads each entry's date with a de-DE culture. Nothing in the class lets the host tell the device what time it is. The command channel can already send a string payload under a command code, so I add one public method. It first checks m_disposed and throws InvalidOperationException with "parameter mode not active", the same guard the other operations use. It then writes DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss" under the DATETIME command code and reads the acknowledgement. If that read fails, I swallow the error. A device that rejects or does not know the command probably should not tear down the parameter session. The cost is that the caller cannot tell whether the clock was set, and I note that in a comment. Whether readAck can block when no reply arrives still needs a look at the transport.

To refer to the command codes, I alias Seldelio.Comm.intern.Command as CommandList. Other files introduce a Seldelio.Comm.Exception namespace, which makes a bare "Exception" ambiguous here, so the catch clause in the directory parser has to name System.Exception. The listing entries also move to the ParameterFileMetaData type, so the list and the per-row object change type. Their fields (name, size, dateTime) are assigned as before.

A test should check that the command code is DATETIME and that the payload is the exact UTF-8 text in that format with local time. It should check that a NACK or failed acknowledgement is absorbed without an exception. It should also check that calling the method after disposal throws InvalidOperationException.